Across the partial classes of TenantWorkspaceService, local variables and private fields carry vague or misleading names, such as `sets` for a list of rule usages, `q`, `selected`, and numbered names like `EventId2`. Give them names that describe what they hold, so the service is easier to read and review. Behaviour stays the same.

In this file, the method that finds where an event, tag or similar object is referenced walks the rule sets. It adds a RuleUsage when the element is tagged, and another for each rule criterion whose field is in `fields` and whose JSON values parse to the given id. It collects all of them in a list called `sets`. That name suggests rule sets, but the list holds usages: one element can add several entries, and the method returns RuleUsage records. So I rename it to `usages` at its declaration, at both Add calls and at the return. Nothing else in the method changes.

This is part of a wider naming cleanup across the service. `q` becomes `events` or `items`, `selected` becomes `access`, and the numbered field names lose their suffixes. The renamed variable is local here, so no caller is affected. Existing tests for usage lookup should pass unchanged. It is worth checking that tagged-only matches and criterion matches still both appear, and in the same order.